The multi-tag viewer code does not line up with the names used elsewhere in the project. Screen-tag-changing registration points at a handler name that is being replaced. Column-item lookup matches on the item's key, while the rest of the viewer matches columns by path. This mismatch breaks the build or finds the wrong column. The viewer should compile and resolve columns consistently.

In this file, when the viewer is subscribed and has a CompiledObject, it registers RefreshRowForTag for the screen-tag-changed event. It also registers a method called onScreenTagChanging for the changing event. The sibling partial that does the same registration now wraps UnhookRowsForTag in a ScreenTagChangingHandler. I'll point this registration at UnhookRowsForTag too, so both paths unhook rows through one handler. It is probably also no longer safe to assume onScreenTagChanging exists. GetMTVItem filters ColumnsFields by mtvItem.Key == key. The other lookup helpers, FindItem and the image-column search, now compare against Path. So I switch this one to Path as well rather than keep a second matching rule.

The edge case is callers that still pass a key rather than a path. Those callers will get null back, so the call sites of GetMTVItem still need a look. A test should register a column, change a screen tag, and check that its rows unhook and refresh. It should also check that GetMTVItem returns the column for its path and null for an unknown string.